When a layer group is detached from the chart, its drag and input-filter callbacks are still set to the chart's own handlers, so the old group keeps consulting the chart. Detaching should fully clear these callbacks, so the group no longer refers back to the chart.

In the detach path, the chart unsubscribes from the events on mylayerGroup (KeyPress, KeyUp, DragStart, Drag, FocusableAndSelectableChanged, ControlEnteredByTabOrShiftTab, SystemDragStart and others) with -=. But CanDrag, IsInputChar and IsInputKey are plain delegate properties, not events. The teardown assigns them CanLayerGroupDrag, IsLayerInputChar and IsLayerInputKey again. That is the same thing the attach path probably does, so the group keeps calling into the chart and keeps it reachable. This looks like a copy of the attach code where the -= lines were adjusted but the assignments were not.

The fix is to assign null to each of the three. Using -= on a property would also work, since every C# delegate supports removal and removing the only callback leaves null. They are single-callback hooks, so null is the right reset. I still need to check that the layer group treats a null CanDrag, IsInputChar and IsInputKey as "use the default" rather than calling them unguarded. A test should detach a group and then check that all three properties are null and that drag and key handling on it no longer reach the chart.